The 2D arc type is spelled Arc2D, while the other 2D geometry types use a lowercase "d" suffix (Line2d, SegmentLine2d, Point2d, Vector2d). This inconsistency confuses callers and makes the API harder to discover. All uses in the offsetting code and elsewhere should refer to the arc type under the consistent name, with no change in behaviour.

The offsetting code builds arcs from polyline bulges through Arc2D.CreatorArc, in three places. The first takes the result with var. The second stores it in an Arc2D? and unwraps it into an Arc2D whose Radius it grows by the offset. The third builds the arc from points[k + 1] inside the segment loop. The logic is sound. The problem is only the name, because Point2d, Line2d and SegmentLine2d all end in lowercase "d". The type is being renamed to Arc2d, so every reference has to follow it. I am renaming the type rather than adding an alias, because an alias would keep both spellings in use and the inconsistency would never go away.

In this file I only change the type references. The bulge sign flips, the null checks and the early return stay as they are. Other callers need the same update: the painting bounds and intersection code, the EdgeChains geometry checks and casts, SnapTracing, SectionTracking and DwgExport. Some of those files also name a Polygon type, and it probably needs qualifying as Snow.Polygon to stay unambiguous. I still need to check that. There is no behaviour to test here, so the real check is that the build succeeds. The existing offset tests should give the same results, especially for degenerate bulges where CreatorArc returns null.